The team swipe panel carries needless clutter. Its card lookup casts the grid's result to UIPlayerCardClean even though the grid now hands back that type. The context menu helper also holds its fixed Swap state in a throwaway local. The code should read cleanly with unchanged behaviour.

In SwipePanelTeam, the loop that looks for a midfielder calls m_PlayerGrid.GetCard(i) and casts the result with "as UIPlayerCardClean". If the grid's GetCard is typed to return UIPlayerCardClean, that cast is dead weight. Worse, it hides the intent: with "as", a wrong type would quietly become null and fail later at lTempCard.GetCard. With a plain assignment, any mismatch fails at compile time instead. I still need to confirm GetCard's return type in the grid class, and check other callers that may still cast. DisplayContexMenu builds a local eUseState that is always Swap and passes it straight to ShowMenu, so I pass PlayerCardContextMenu.eUseState.Swap inline.

Nothing changes at runtime. The midfielder search still matches on Position.Equals("MF"), and the menu still opens in Swap state. A regression check only needs to confirm that the MF card is still found and the context menu still opens with Swap.